The UI tests open the main window through several different helpers. Editing tests call EditingWindow.Open, other tests call Shell.Open, and the video export tests call their own Open. Each one may differ in how it waits for the sample or gets past the welcome screen. All tests should start the main window the same way, from one place, so a change to startup needs fixing only once.

Today Shell.Open builds a MainWindow from the RenderService and shows it. It waits until service.Current is non-null, then clicks "Continue" on any owned "Welcome" window. EditingWindow.Open and the unqualified Open in the video export tests probably do much the same, but with their own copies. That lets startup handling drift apart between test classes. The editing, iterator, palette, view, panel, generator, plugin, dialog and video tests all need an open, ready window.

I'll put a single helper next to TestApp.Until and point every test at it. The editing tests then read the same as the shell tests. Shell keeps its dialog and click helpers but loses Open. The EditingWindow and video-export openers still need a look, to delete them or make them forward, and any further caller elsewhere has to be moved over. The helper must still get past a welcome screen that shows up in the same step as loading the sample. The existing tests, left otherwise unchanged, then pin down that every suite gets a usable window with a loaded fractal.